The chart-cropping and clipboard-copy code is cluttered with explicit casts to CurveItem wherever it reads a curve from zg1.GraphPane.CurveList. The casts make long clamping lines hard to read and suggest a type conversion that probably does nothing. I'd like those lookups to read plainly, as part of a wider tidy-up of redundant casts and dead locals across the project. Cropping must keep exactly the same start and end indices, and the low and high values copied to the clipboard must not change. This is a readability cleanup only.

Two places in this file read curves from the graph pane. In the crop routine, iStart and iEnd are clamped against the point count of the first curve, ((CurveItem)zg1.GraphPane.CurveList[0]).Points.Count - 1. If both end up equal, iEnd is bumped by one when it is below that same bound. In the clipboard routine, the indices are clamped the same way after being divided by MD.MeasureDELTAt. Then, for each checked sensor, MVAlow[i] and MVAhigh[i] are read from ((CurveItem)zg1.GraphPane.CurveList[i]).Points[iStart].Y and Points[iEnd].Y. Unchecked sensors take a separate branch that I am not touching.

Every one of these casts targets the type that CurveList's indexer probably already returns, so each cast is an identity conversion. It adds parentheses and repeats the type name inside comparisons that are already long, and that makes the clamping hard to read. Dropping the cast and indexing CurveList directly gives the same expression type, the same Points member and the same Count. The comparisons, the "- 1" bounds and the iEnd++ widening all stay as they are.

I could go further and pull the repeated Points.Count - 1 into a local in each routine, or route the clamping through a shared helper. That would shorten the lines even more. It would also change the structure of code that other parts of this cleanup leave alone. The sibling edits elsewhere are all narrow: an unneeded Convert.ToDouble around Math.Sin, (double) casts on values that are probably already double, dead DPI locals, two redundant AnchorStyles casts, and two throwaway new DCS3_ReturnValue() calls. So I'll keep this file equally narrow and only remove the casts, leaving each statement otherwise identical.

There are no new edge cases, because evaluation order and bounds do not change. The existing assumptions stay exactly as they are, and this cleanup neither fixes nor relies on them any differently. The clamping still uses the first curve's count rather than MVAList.Count. The clipboard loop still indexes CurveList[i] with indices clamped against curve 0. A one-item list still leaves both indices at 0, as the surrounding comments describe. Before finishing I still want to check other uses of CurveList in this file for the same cast, so the style ends up consistent. I also need to confirm the indexer's declared type really is CurveItem, so the build does not change overload resolution anywhere.

A test should pin the behaviour rather than the syntax. Set up a pane with a few curves of known points. Then check that a crop request past the end clamps to the last index, and that a request where start equals end widens to two samples when more than one point exists. Also check that for checked sensors the copied MVAlow and MVAhigh equal the Y values at the clamped indices. The same assertions should pass before and after the edit.